The evaluation summary report table no longer works with the MudBlazor version the project now uses. The table's server-side data loading and its row action menu ("View" and the export item) are wired up in a way the current component parameters no longer accept, so the table cannot load pages or show its menu. The report table should load paged data as before, and its row actions should still open the month's evaluations and start a download from the menu, on touch devices too.

Today the component builds a `MudTable<EvaluationSummaryReportViewModel>` by hand with `RenderTreeBuilder`. It passes `ServerReload` straight into the `ServerData` parameter, and it gives each `MudMenuItem` both an `OnClick` and an `OnTouch` callback. The `ServerData` parameter now probably expects a delegate taking a `TableState` and a `CancellationToken`. `ServerReload` takes only the state, so the method group no longer matches. `OnTouch` probably no longer exists on `MudMenuItem`. Because these are set through `AddComponentParameter` with string names, the compiler will not catch either mismatch. They only fail when the component renders, which makes them easy to miss.

My fix is to wrap `ServerReload` in an explicit `Func<TableState, CancellationToken, Task<TableData<EvaluationSummaryReportViewModel>>>` that ignores the token. I could instead change `ServerReload` to take the token and pass it down to the query. The adapter is the smaller step, and it matches what the sibling `EvaluationsTable` is doing. That table needs a null check because its `ServerReload` can be null. Here it is called directly, so I need to confirm it is a method and not an optional parameter. The catch is that a cancelled reload, for example on a fast sort change, still runs to completion. That is no worse than today. For the menu, I drop the `OnTouch` registrations and rely on `OnClick`, which should also fire on touch input. The `Evaluation.Models` and `Paginate` usings appear unused, so they can go too.

A bUnit test should render the component and check that the table calls `ServerReload` with the table state. It should also check that clicking "View" invokes `OnView` with the row's `EvalMonth`, that the export item calls the download path, and that the export item is disabled while `_isDownloading` is set. Other hand-built MudBlazor components still need a look for the same two parameters.